The scene test classes each carry their own private copy of the same small helper. It loads a scene by name, runs a list of commands through it and returns the last non-null line produced. SceneTests has one copy and LevelTests has another. If the two copies drift apart, the suites could quietly disagree about what "the last line shown" means. We want a single shared way to get that line, used by every scene-driving test, so a change to how commands are run lands in one place. No test's assertions or expected strings should change.

Right now SceneTests has a private static Run(scene, params commands). It calls Scene.Load(scene) and starts with a null line. For each command it calls s.Do(c) and keeps the result if that result is non-null, otherwise it keeps the previous line. At the end it returns the last line. LevelTests has a private static Line with the same signature, and its opening lines match: Scene.Load and a null line. I should still check the body of Line to confirm it uses the same "?? line" fallback before I treat the two as interchangeable. The tests in SceneTests depend on that behavior. For example, the menu test passes "pref LevelFinished 4" and then "wait 0.02" and expects the final line to end with the log text. That only works if commands that print nothing don't wipe out an earlier line.

The root problem is duplication, not a bug. Two test classes each hold their own copy of the scene-driving harness. I could move the helper into a new shared static class. That would be tidier, but it adds a file and a new name for something that already exists. It is simpler to make LevelTests.Line internal and give it a doc summary saying it loads a scene, runs the commands and returns the last line shown. Then SceneTests can drop Run and call LevelTests.Line directly. Internal is enough, because both classes live in the same test assembly and nothing outside the tests needs the helper.

The call sites in SceneTests that need updating are these: the three menu unlock assertions, the selector Model4 check, the three HUD target-visibility checks (level1 plain, level1 with "replay on", level2 with "pref Selection 1"), and both Run calls in the push scheduling test. The expected strings stay exactly as they are, since the goal is behavior-neutral. Some other tests in SceneTests may load scenes directly and not go through Run, and those stay as they are. I should also search the project for any other private copy of this helper and point those at the shared one too.

There are a few edge cases to think about. If every command returns null, both versions return null. The StartsWith, EndsWith and Contains assertions would then fail with a null actual value, same as before, so nothing changes there. The push test also reads AndroidJavaObject.calls, which is static state. Switching helpers doesn't change when Scene.Load runs, so whatever resets or accumulates that list behaves the same as before. Still, the assertion that calls.Count is 1 and the second push run that expects "nothing scheduled" depend on ordering inside that single test, so I'll leave that sequence exactly as written.

For verification, the existing SceneTests and LevelTests assertions are the right check. If they all pass unchanged after the switch, that confirms Line matches the old Run exactly. That includes the timestamp prefixes like "[0.02s]" and "[0.04s]", which come from the scene and not from the helper. I don't need a new test for the helper itself. The doc comment records the contract, and the many callers across both suites exercise it.